The test harness's Game helper plays scenarios in a way that no longer fits the new road, fire and pause tests. Obstacle meeting keeps going after a flat tyre has stopped the car. The road-to-fire helper waits longer than the fire scenarios expect. The default seed needs to give road layouts that suit these tests.

Right now the Game constructor defaults to seed 1. The obstacle-meeting loop steps in 0.1-second increments until it uses up the given seconds. The fire helper fills the gauge, waits 4, taps NextLocation and then waits 6. The flat-tyre test calls Meet(Hazard.hole, 4) repeatedly and stops once Road.pump is active. Inside Meet, though, the loop keeps simulating after the pump appears, so the test overshoots the moment it wants to check. I'm adding `!road.pump.activeSelf` to the loop condition so Meet returns as soon as the car stops, rather than building extra time into the test.

Most fire tests do their own "wait 3" after ToFire and then time the round with fixed waits, such as 60 and 70 seconds for the timeout case. That means ToFire's trailing wait sets their time base. Cutting it to 2.1 probably lands just after the scene change and leaves the rest of the timing to the tests.

Most tests use the default seed. Moving it to 5 is probably meant to give obstacle layouts that those scenarios handle reliably. I still need to check that the tests which pass 2 or 3 explicitly are unaffected.